The next and previous button handlers on the upgrade page each build a throwaway default Vector3 just to hold a single x value before tweening the vehicles holder. This is noise that makes two small handlers harder to read. Tidy both handlers so the tween target is stated directly. The slide behaviour must stay exactly as it is: same direction, distance, timing and easing.

Right now NextBtnClick and PrevBtnClick each log the SelectedCarIndex and stop any running iTween on myVehiclesHolder. Each then creates a default Vector3 named myvehiclepos, sets only its x to the holder's local x minus or plus 20, and passes that x into iTween.MoveTo. The y and z of that vector are never read, so the local is only a detour for one float. I'll compute the target inline as myVehiclesHolder.transform.localPosition.x - 20 (next) and + 20 (previous) directly in the hash. I'm not pulling the shared tween into a helper with a direction argument. Two short handlers don't justify it, and keeping them side by side makes the symmetry easy to see.

The evaluation order doesn't change. The position is still read after iTween.Stop, so a press in the middle of a slide still measures from wherever the stopped tween left the holder. The hash keeps "islocal" true, 0.3s time, zero delay and linear easing, so behaviour is identical. Nothing outside these two methods needs touching. A check worth keeping is that one press moves the holder's local x by exactly 20 in the right direction, and rapid repeated presses still accumulate in steps of 20 from the current position.